The per-context UI model only carries the ContextBundle node state. It does not record whether the user dismissed the dialog with Cancel, and it cannot hold an error to display, such as a failed command or a mismatch. Callers need both pieces of information so they can react correctly after the dialog closes and so the error is visible in the UI.

Today this class in Pritatro.CommonCPS.RadioManagement.UIModels exposes only ContextBundle, an auto-property holding the node state for one Context. Nothing records how the dialog for that context was closed. There is also nowhere to put an error message the dialog should show. The ExceptionMessage setter will call RaisePropertyChanged, so the class probably derives from an observable base. That makes it the natural home for bindable state.

I'll add a plain CancelCommandExecuted bool. The Cancel command sets it, and the caller reads it after the dialog closes, so it needs no change notification. ExceptionMessage does need notification because the view binds to it. Its setter compares with the current value and raises only on a real change, which avoids redundant UI updates. Empty means no error. The backing field starts as null, though, so callers should probably treat null and empty alike. The cancel command, the command-failure paths, the mismatch check and the dialog's XAML binding all still need wiring. A test should check that assigning the same message twice raises PropertyChanged only once, and that a cancel sets the flag.